The exponential-tip test only checks the time-constant text right after the shape is first drawn. It never checks that the tip text updates when the shape's right handle is dragged to deform it. Coverage is wanted so that a stale tip after a deform gets caught.

Right now the test drags out an exponential polygon from 50 to 250 on the canvas. It computes the expected time constant once, as the data-space span between those two X positions times 0.2, and asserts that TipExpText reads CommonText.TimeConstant followed by the formatted value. Nothing covers what happens after the shape is edited. A tip that keeps showing the original value after a deform would pass.

I'll turn the expected-text computation into a small function of the right-hand canvas X, still anchored at 50 and still using the same AreaScale S. That way the first assertion and a new one share the same formula and don't duplicate the string building. After the initial check, I drag from the right handle at (250, 120) to (350, 120) and assert the text equals the value for 350. One thing I'm assuming is that the handle really sits at y = 120 within the dragged box. That probably needs a look if the drag misses the handle.